The impostor code's error check and billboard sizing use short, unclear local names: `ud`, `ad`, and `dir`. Anyone maintaining it has to reverse-engineer what each value means. In particular, `dir` reads like a direction, but it holds the gap between the camera and the near surface of the bounding sphere. The wanted outcome is self-describing local names in these calculations, with behaviour left exactly as it is, so the re-render threshold and quad sizing are easier to follow and adjust.

In the update path, the impostor decides whether to re-render by taking the larger of two errors. One is the relative distance change, scaled by 0.01, held in `ud`. The other is one minus the dot product of the last and current view directions, held in `ad`. The larger value is compared against `maximumAllowedImpostorError`. In `RenderImpostor`, `dir` is `lastDistance - boundingRadius`, which is the surface gap, and it feeds `lhs`, `sinAlpha` and `halfHeight`. The comments already explain what these values mean, but the names contradict or ignore them, and `dir` is actively misleading. I'll rename them `distanceError`, `angleError` and `surfaceDistance`, matching the existing comments.

This is purely a local rename. Every use is inside the same method, so nothing outside has to change, and the arithmetic, the order of operands to `Mathf.Max`, and the `>=` comparison all stay identical. I'm not restructuring the sphere-tangent math into a helper or changing any formula, because that would mix a behaviour risk into a readability pass. The fur effect script gets the same kind of treatment alongside this, with generic `mesh2` and `texture2D` names becoming descriptive ones. No new test logic is needed. Any existing check on re-render triggering or on the computed quad half-size should pass unchanged, and a compile plus a quick scene run confirms it.